When a video grabber raises a sync point off the UI thread, its window is attached or detached later, asynchronously, while the grabber carries on. It can open a clip before its window has the right parent and size, and it can finish stopping or be disposed before it is detached. Attaching and detaching should be complete before the grabber continues.

Today SetVideoGrabberParent and UnsetVideoGrabberParent check m_ParentControl.InvokeRequired. When the call comes from the grabber's thread, they re-post themselves with BeginInvoke and return at once. The grabber then goes on, for example past OpenPlayer or through Stop and disposal, while the parent window change is still queued on the UI thread. As a result the window can still be the wrong size after opening. A detach can also run against a grabber that has already stopped or been disposed. I will switch both to Invoke so the grabber's thread waits until the UI thread has set the bounds and parent, or cleared the parent with IntPtr.Zero. The UI-thread branch stays as it is.

Blocking brings a deadlock risk: the UI thread must not be waiting on the grabber thread when a sync point fires. The end-of-stream handler now also marshals onto the UI thread with Invoke, so I probably need to check Close and disposal for waits on grabber threads. Tests should check that the size seen right after OpenPlayer already matches the form, and that the parent count is 2 by the time Stop returns on a non-UI thread.